The code that decides what happens when the player uses an entity, and which button hints to show for it, switches on entity type and subtype through its own cast enums. Other parts of the game name the same categories in other ways: construction, furniture, structure, camp and furnace types, raw numbers, and object-type constants. Because of this, "door" or "campfire" means different things in different files, and a mismatch quietly sends an entity to the wrong branch or to none. I want one shared set of type and subtype identifiers used everywhere, with no change to in-game behaviour.

Right now the use handler and the action-hint builder both switch on `entity.type` and `entity.subType` and compare against casts such as `(int)GameEntityType.Interactive`, `(int)InteractiveType.Campfire` and `(int)StaticType.Door`. Elsewhere, entities and systems describe the same things through `EntityType.CONSTRUCTION`, `EntityType.Furniture`, `BaseEntityType.Door`, `CoreObject.BASE_ENTITY`, a `Type` class with `base_e` and `prop`, and bare literals such as `subType == 2` for the campfire or `subType == 1` for doors. These only work if every one of those tables happens to hold the same numbers. Nothing enforces that, and a comment in the object-filter code already warns that its subtype numbers have to be kept in step with another table by hand.

So the root cause is that no single set of identifiers is authoritative. I will move every comparison onto one constants class, `Types`. It will have `ENTITY_*` for top-level types, `PROPS_*` and `BASE_*` for subtypes, and `OBJECT_*` for core object kinds. This file then only has to rename things. The mapping is not purely mechanical, so I want it written out. `GameEntityType.Ally` becomes `ENTITY_ANIMAL`. `Interactive` becomes `ENTITY_PROPS`, and `Static` becomes `ENTITY_BASE`. `Undefined` becomes `ENTITY_OBJECT`. Under props, `SleepingBag` becomes `PROPS_PORTABLE_RESTING_PLACE`, `HidingPlace` becomes `PROPS_HIDDEN_PLACE` and `Torch` becomes `PROPS_LIGHT_SOURCE`. Under base, `StaticType.Undefined` becomes `BASE_MISC`, and `UnderConstruction` becomes `BASE_UNDER_CONSTRUCTION_OBJECT`.

I am deliberately not keeping the per-file enums with casts, and I am not adding one more enum. Everything that switches on these values compares plain ints. The object-filter code also mixes named cases with raw subtype numbers. A class of `const int` members is the one form every one of these call sites can use directly without casts.

There are edge cases I need to watch. These are `switch` labels, so each `Types` member must be a compile-time constant. Within one switch the values must be distinct, or the build fails. More importantly, the values must equal what each entity class returns from its own `type` and `subType` overrides. Otherwise a door or campfire falls through to `default` and nothing happens. The NPC branch still casts with `as NPC` and returns false on null. That means routing animals there is only harmless if animals really are NPC subclasses, and I still need to check that. The raw numbers in the filter table (0 misc, 4 construction, 5 resting place, 6 portable resting place) need to be checked against the new constants as well.

This cannot be done in one file. Every class that overrides `type` or `subType` has to return the new constants. The under-construction object, the building floor area and the door are examples. So does every consumer that compares them: the floor-area trigger checks for construction and campfire entities, the furniture and container handler, the door raycast that decides whether a path is blocked, the campfire panel guard, the animal AI's player check and door-obstacle check, and the object-filter builder. I need to search the whole project for the old enum names and for bare numeric subtype checks. Any that I miss keeps compiling while silently disagreeing with the new values.

A test should create each representative entity and assert that its reported type and subtype reach the intended branch in both the use handler and the hint builder. The entities to cover are a door, an under-construction object, a campfire, a sleeping bag, a resting place, a hiding place, a container, a radio, a workbench, an item, a vehicle and an animal. The test should also check that the hints produced match what the handler does on press and hold. Finally, it should assert that no two constants used in the same switch share a value.